Our SQL statements use keyword casing inconsistently: some inserts are written "insert into" and others "INSERT INTO". The data layer only recognises the lowercase form when it decides whether a statement is an insert, so an uppercase insert silently skips that handling. I want insert statements written uniformly in uppercase, and the data layer to recognise them whatever their casing.

The job-application page builds its `HrAccept` insert as a lowercase "insert into" string and passes it to `sm.DataMag`. In the data layer, `str_Sql.Contains("insert into")` gates the insert-specific branch, which gets the table name by cutting the statement at the first "(" and taking the third space-separated token. That check is case-sensitive. If I just uppercase this statement, and the `HrDemand` insert on the admin add page, the check stops matching and inserts fall through the branch. So the data layer has to change with them: I lowercase only for the `Contains` test and leave `str_Sql` as it is for the table-name split, so `HrAccept` keeps its casing.

The split still works because "INSERT INTO HrAccept (" has single spaces, and the third token is the table name whichever casing the keywords use. Any remaining lowercase inserts elsewhere keep matching too, though I should still check the other callers for statements that could newly match after lowercasing. A test should submit this form and confirm the row is stored, the insert branch runs, and the extracted table name is `HrAccept`. It should also run a lowercase insert to confirm it still takes the same branch.